The connector config summary reports Windows authentication wrongly for server databases. A device set up to sign in with a user account shows Windows authentication as in use, and a Windows sign-in device shows it as not in use. The flag should match how the connection actually authenticates.

The summary object built for a device sets signsIn from Configuration.DatabaseEndpoint.SignsInWithUser(kind, device.DatabaseWindowsSignIn). It then sets usesWindowsAuthentication from the same call, ANDed with the server check and an empty device.Username. So whenever usesWindowsAuthentication is true, signsIn is also true. That is backwards. Judging by its name, SignsInWithUser probably returns true when the connection authenticates with a user account, and Windows authentication is the opposite case. The Windows flag should therefore require that call to be false.

The fix is to negate that one call and keep the server and empty-username conditions as they are. That leaves the two fields as complements for server kinds with no username. I still need to confirm what SignsInWithUser returns for each kind and for each DatabaseWindowsSignIn value, so the negation matches its real meaning.

A test should cover a server device with Windows sign-in and no username, and expect usesWindowsAuthentication true with signsIn false. A second case uses user sign-in and expects the reverse. A third case has Windows sign-in but a non-blank username and should still report false, as should non-server kinds.